When a FilterFunction lookup uses a specific connection string and finds no row, the fresh instance it returns is still bound to the default database. Saving it then writes to the wrong place. Also, an instance that was successfully loaded still reports itself as new. Lookups should honour the given connection and report loaded rows as existing.

Today, when the loading constructor's `SetIsLoaded(repo.Load<FilterFunction>(this, expression))` finds a row, the `if (isLoaded)` block is empty. The object keeps whatever "new" state it started with, so callers can't tell it came from the database. In `SingleOrNew(repo, expression)`, a miss falls back to the parameterless `new FilterFunction()`. The existing comment says this is bound to the default database even from the overload that takes a connection string. So the connection-string overload quietly hands back an entity pointed at the wrong store.

I'll mark loaded instances with `SetIsNew(false)`. In the connection-string overload, when the result `IsNew()` and `connectionString` is not null or empty, I'll replace it with `new FilterFunction(connectionString, providerName)`. I'm not threading the connection through the repo-based `SingleOrNew`, because that method only knows the repo, not the connection string. An empty connection string keeps the default instance. Rows found by `Single` probably never report new, but that still needs a check. Tests should cover two things: a missing row via the overload yields an entity bound to the supplied connection, and a found row reports `IsNew()` false.